The self-hosted service program answers only its WCF endpoints on the configured port (default 8733). The site's ASP.NET pages, such as PatMTCApi.aspx, are listed under httpHandlers in the site's web.config, and nothing answers them when the program runs on its own. Clients that call those pages get no reply, and the pages cannot be tested without full IIS. Each handler page listed in web.config should answer on the same port as the services, should be handled by the real ASP.NET runtime, and should use the same database connection the program itself uses.

Today Main reads the port from AppSettings, falling back to 8733, passes it to Open, keeps the resulting ServiceHost list alive and sleeps forever. Only the WCF services are reachable. The program sits in the site's bin folder, and the site's web.config, one directory up, declares page handlers that nobody serves outside IIS. I want those pages answered without IIS and without rewriting them as services.

My plan is to have ASP.NET itself run the pages. ApplicationHost.CreateApplicationHost can build an application domain rooted at the site directory and give back a MarshalByRefObject host. That host wraps each request in a SimpleWorkerRequest subclass and hands it to HttpRuntime, so the pages run unchanged. In front of that I put an HttpListener. For every add element under httpHandlers I register a prefix made of the port and the handler's path, using the wildcard host so it listens on the same addresses as the ServiceHost. HTTP.sys routes by prefix, so the two can share the port. Main derives the root by trimming the trailing slash from BaseDirectory and taking the parent directory. I keep the listener alive alongside the hosts.

The serving loop runs on a background thread. GetContext throws once the listener is closed, and I treat that as the signal to stop. I buffer the whole request body into memory, because the worker request reports its entity body as entirely preloaded and returns the buffered bytes. I pass the verb, the path with its leading slash trimmed, the query without its "?", and the content type. The page domain has its own static state, so Transfer.ConnectionString has to be passed across and set there before the page runs. The host's process call should wait for EndOfRequest before it returns status, content type and bytes. It should also roll back any transactions the page abandoned. Requests are handled one at a time, which I accept for now.

OpenPages needs to be public and take the port and root as parameters, so tests can start it on their own port and close the listener when done. A test should POST JSON to PatMTCApi.aspx with ?type= queryPatInfo and the patient-creation call, and check the JSON that comes back. The test also needs helpers that read the request body and write JSON to the response.